The Qualcomm EV-DO pilot-sets ver2 message is identified by several different MessageIdentity names across composers. This composer uses QcomMsg1xevdoPilotsetsVer2 and may not match what the decoder now publishes. The drop-timer-expired composer should subscribe to the same identity as its sibling composers so that it still receives pilot-set data and produces its output.

Today EvdoCandidateSetDropTimerExpiredComposer declares a ComposerDependency on MessageIdentity.QcomMsg1xevdoPilotsetsVer2. Its Receive filter for Qualcomm1xEvdoPilotSetsVer2 uses the same identity. The related Qualcomm composers use other names for the same payload type: QCOMM_1XEVDO_ACTIVE_SETS_V2_ID, QualcommEvdoPilotSetsVer2 and Qualcomm1xEvdoPilotSetsVer2. They are all moving to a single identity, EvdoPilotSetsVer2DecodedMessage. If this composer keeps the old name, dependency resolution and message routing will probably not line up with what the decoder emits. It could then silently stop reacting, or fail to build once the old enum member goes away.

The fix is to change the dependency attribute and the IsMessage predicate together. The two must stay in step, or the scheduler would route a message this composer then ignores. The payload type, the EvdoRevision handling and the BaseComposerTask fallback stay the same. I still need to check that no remaining reference to QcomMsg1xevdoPilotsetsVer2 exists anywhere else. A test should feed a Qualcomm1xEvdoPilotSetsVer2 tagged EvdoPilotSetsVer2DecodedMessage and confirm that the handler fires and the drop-timer-expired output appears.